When a fade-out is running on the background music and a new track starts, the new track still fades. Its volume goes on dropping, so it can end up quiet or silent. Starting a new track should cancel any fade left over from the previous one. The new track should then play steadily at the user's set BGM volume.

In AudioManager, PlayNewBgm resets InternalBgmVolume to BgmVolume. The comment says the fade works on that copy. PlayNewBgm never clears IsFadingBgm, though. If FadeOutBgm was called on the previous track, for example a stage-clear jingle, the next Update carries on lowering InternalBgmVolume on the new player. The fix is to clear IsFadingBgm in PlayNewBgm next to the volume reset. A fade belongs to the track it was started on, so this is the place to end it. The alternative is to have Update check which player the fade targets, which means tracking fade ownership for no real gain.

A test should start a non-looping track and call FadeOutBgm with a very short duration. It should then start a looping track, wait a little, and call Update. After that, IsFadingBgm should be false and InternalBgmVolume should be 1f, assuming the default BgmVolume is 1.